Three things go wrong after editing or starting over in the path planner. If the user reorders the planning grid's columns, the up/down buttons read and write the wrong field of the selected row. File > New clears the rows and replaces the velocity curve window, but the angular curve window keeps its old curve. After the rows are cleared, the previously built path stays in memory, so later actions that use it still work from a path that is no longer on screen. New should give a clean start, and the buttons should always change the column the user picked.

Right now the up/down getter and setter take `SelectedCells[0].Column.DisplayIndex` and pass it to `row.GetValue(i)` and `row.SetValue(i, obj)`. The existing comment says it plainly: DisplayIndex is the column's position on screen. The row's field numbering almost certainly follows the order the columns were defined in, so once a user drags a column, a different field is read and written. The fix is to use `dataGrid.Columns.IndexOf(column)`. That gives the column's position in the collection no matter where it is displayed, which is what the row indexer expects. The alternative is to map DisplayIndex back through a lookup table, but that duplicates what `Columns` already knows. The PathValue window does the same lookup against `PositionTangentRow1`, and I'm applying the same change there so the two grids behave alike. The setter and getter have to use the same expression, or a step would write a different field than it just read.

`mnuNew_Click_1` closes and recreates `mainValueWindow` and rewires `ApplyEvent`, but it never touches `mainAngularValueWindow`. The angular curve from the previous session survives New. I'm mirroring the existing block: if the angular window is not null, close it, then create a new `PathValue.MainWindow` and subscribe `mainAngularValueWindow_ApplyEvent`. The value lists still stay as they are, and I'll update the comment to say that rather than imply only one window is replaced.

In `Apply`, the empty-rows branch resets the viewport and returns early. `animator`, `angularAnimator` and `fullCurveSpace` all keep their old values. I'll set `fullCurveSpace = null` in that branch. Code that checks it, probably the export paths, should then see that there is no path and ask for one instead of exporting stale geometry. I still need to check that every reader of `fullCurveSpace` handles null, not just the exports. I'm leaving the animators as they are; the comment should say that only `fullCurveSpace` is cleared.

Tests should cover three things. First, with columns reordered, a step on a selected cell changes the field under that column header. Second, after New, both curve windows are fresh instances and the old ones are closed. Third, after `Apply` with zero rows, `fullCurveSpace` is null and an export asks for a path instead of using the old curve.